Two problems in the folder tools. Creating a folder writes data, but the audit log records it as Low risk, and drafts.create and drafts.update have the same problem. Renaming a folder changes only its name, so the stored display path and the response still show the old path. Write actions should be audited at the right risk level, and renamed folders should show a correct path.

The folder-creation tool logs "folders.create" at RiskLevel.Low, and its own comment admits that a folder is created anyway. That understates a write in the audit trail. The drafts tools do the same for drafts.create and drafts.update, while drafts.delete logs Medium. I'm raising all of these to Medium so that write actions are audited consistently. The rename tool sets folder.Name and leaves DisplayName alone. The comment says the response may therefore show the old path, so a folder renamed from "2024" still reports "Klanten/2024".

I don't want to rebuild the whole path from a parent lookup. I'll replace only the last segment of DisplayName: keep everything up to and including the last '/' and append newName. For a top-level folder with no '/', LastIndexOf gives -1, the kept prefix is empty, and DisplayName becomes newName, which is correct. Tests should cover a nested rename ("Klanten/2024" to "Klanten/2025"), a top-level rename, and Medium risk for folders.create. I still need to check whether subfolders store their parent's path in their own DisplayName, because those entries would not be updated by this rename.